The step that builds the required-permissions list has a special case for when no attributed privilege types were included. It adds no behaviour but makes the code look as if the two cases differ. It should be one plain expression that gives exactly the same permissions.

Right now I clone kDefaultPermissions. Only when m_PrivilegeAttributes.Count > 0 do I concatenate the privileges from each attribute. Then, in every case, I concatenate PrivilegesForEngineTypes(m_Checker) and apply Distinct. The guard is redundant: SelectMany over an empty m_PrivilegeAttributes yields nothing, so concatenating it unconditionally gives the same sequence. Keeping the branch just splits one idea across two statements and two comments. Rewording the comments alone would leave that split in place, so I'm folding everything into a single chain with one comment.

The order stays defaults, then attribute privileges, then engine-type privileges. Distinct still runs once at the end, so first occurrences and their positions are unchanged. Tests should check three things: with no attributed types, the result is the defaults plus the engine-type privileges with duplicates removed; with attributes, the order is unchanged; and a privilege named in several places, such as "Internet", appears only once.